When the add-appointment dialog opens with a Start time but no End, the end time defaults to one hour after the component was created rather than one hour after the chosen start. Appointments planned for a later slot then end before they begin. The end should default to one hour after Start.

Today `End` is a non-nullable `DateTime` parameter with an initializer of `DateTime.Now.AddHours(1)`. `OnParametersSet` copies it straight into `model.End`, which overwrites the Start + 1 hour that the `Start` setter already stored. If a caller passes only Start, as the schedule tests do when they open `AddAppointmentPage`, the default wins and the end is pinned to one hour after the moment of creation. The fix that fits is to make `End` a `DateTime?` with no initializer. `OnParametersSet` then falls back to `Start.AddHours(1)` when `End` is null. I prefer this to checking `End` against some sentinel value, because null states "not supplied" clearly, and an explicit End still passes through unchanged.

I update the doc comment to match. Other code that reads `End` as a plain `DateTime` probably needs a look, since its type changes. The test should open the dialog with only Start and check that the end input's value begins with Start + 1 hour in the format `yyyy-MM-ddTHH:mm`.